When a CSV row has a numeric field far too long to fit, such as a 20-digit product code or supplier value, the import should not fail. The row should be flagged as a size error for that field and counted as NG.

The field checks already mark a non-numeric product code with (N), a zero code with (Z), and an out-of-range store with (B). I expect a 20-digit value gets turned into a number before any range check. The conversion probably overflows, so the whole import breaks instead of one row being marked. That still needs confirming in the check routine. The fix is to treat a value that can't be represented as too big, and report the same ",商品コード(B)" or ",仕入先(B)" text already used for size errors, instead of adding a new error kind. Because an exception can still escape, I'm also wrapping the read loop in a try so the StreamReader is released.

The test appends two rows to FieldChecksMarkNumericZeroAndSizeErrors. One has a 20-digit product code and the other a 20-digit supplier. It pins Err(7) and Err(8) to those (B) messages and checks that gintOK_Co stays at 2, so neither row is accepted.